The report form's period and date pickers misbehave. Changing the end period compares what the boxes display rather than their actual values, so the begin/end correction can go wrong. When someone types a begin or end date that is ten characters long but not a real date, it is accepted. When a date fails validation and a message box appears, the period (and for the end date, the reference date) is recalculated at once from the rejected date, before the user has dismissed the message. Dates and periods should stay consistent and come only from valid, accepted input.

OnEndPeriodChange reads beginPeriod and endPeriod from the controls' Text. The existing comment already notes that OnBeginPeriodChange reads Value instead. Text can lag behind or differ from Value, so the "begin must not exceed end" check can act on stale numbers. I'll read Value in both places. That matches the sibling handler and the Value assignment the handler already makes, and the comment pointing out the mismatch can go.

In OnBeginDateChange and OnEndDateChange, the only format check is that the trimmed Text is 10 characters long. I'll also require DateTime.TryParse to succeed, and fall back to the stored beginDate/endDate when it fails, the same as a wrong length. The bigger issue is the message-box branch. The message box takes a callback (clsHandler) that already calls SetBeginPeriod or SetEndPeriod after the user responds. But control then falls through to the trailing SetBeginPeriod call, and on the end side also to the toDate assignment and SetEndPeriod. Those run immediately, using whatever date is sitting in the box. Returning right after MessageBox.Show means only the callback updates state, and the comment describing the premature run no longer applies.

On the end side, the malformed-input branch already resets toDate from the restored endDate. The normal path still copies endDate into toDate and calls SetEndPeriod, so only that comment needs adjusting. I should check that the callbacks themselves restore or sync toDate as expected, since they now carry the full update. Tests should cover these cases:
- a date of the right length that does not parse, such as a thirteenth month, reverts to the last good value;
- a date that triggers the message leaves the periods and toDate unchanged until the callback runs;
- setting the end period below the begin period pulls the begin period down, based on Value.